The transactional report classes, including the embedded-processes report, no longer line up with the database-helper and injection abstractions they depend on. They reference a `Factories`-qualified helper type and carry stale `using` directives. The wanted outcome is that these reports compile cleanly against the current helper abstraction and import only the namespaces they actually use.

The embedded-processes report overrides `GetQuery(IQueryParams, Factories.IDatabaseHelper, ICredential)` and imports `Prirenor.BusinessEntities.Localization` and `PrireNor.Injection`, though the body only needs the case identifier service, the filters and `QuerySentence`. The helper abstraction is moving so that `IDatabaseHelper` resolves without the `Factories.` prefix. The sibling reports now declare a helper factory interface in `PrireNor.Analysis.ClientFacade.Reports` that returns `IDatabaseHelper` from `Prirenor.Injection.Factories.IFactory`. The override signature must match the base class exactly, so I switch it to the unqualified `IDatabaseHelper` and drop the imports that no longer apply.

I am not adding an alias to keep the old name working, because that would leave two spellings of the same abstraction in use. The base report class and the other overrides, such as `GetDetailsQuery` in the counter report, need the same signature. I also still need to check that `IDatabaseHelper` resolves from this file's namespace without another import. The real test is that the project compiles, and the embedded-processes query should return the same results as before.